Several UI test classes each carry their own private copy of the same setup routine. It creates the main window, routes messages to a quiet utilities object, shows the window, opens a sample data file and asserts that it opened. The copies exist in the analysis tests, the forecast tests and the IPR/deliverability tests, and a plot-based class repeats the setup inline. When the setup changes, every copy has to be edited by hand, and the copies can drift apart. The opening of a sample with quiet messages should live in one place that all test classes share.

Right now AnalysisTests and ForecastTests each declare an identical private static WithSample(string szFile, Action<CFrmMain, CQuietPanUtils> lpTest). It builds a window with Program.CreateMainWindow inside a using, creates a CQuietPanUtils, assigns it to frmMain.CobjPS.objPanUtils, and shows the window. It then asserts bOpenTestData on CDialogDriver.szDataFile(szFile), runs the test lambda and closes the window. The IPR tests use a different shape of the same thing, a private frmOpen that returns the opened window so each test can wrap it in its own using. A plot test class has its own WithSample(int iPlotType, ...) that repeats the whole sequence inline before it picks a graph and optionally selects a box. That makes four places encoding one sequence.

The cause is simply that CDialogDriver, which already holds the shared test helpers (Find, Run, szDataFile, SelectBox), never gained an "open a sample" helper. So each class grew its own. Both shapes are genuinely used: some tests want a callback with automatic disposal, others want the window back because they manage its lifetime themselves. I need both forms, layered so the sequence still exists only once.

So I'll put two public statics on CDialogDriver. frmOpenSample(szFile, IPanUtils objPanUtils = null) creates, optionally wires the message sink, shows, asserts the open and returns the window. WithSample(szFile, lpTest) builds a CQuietPanUtils, calls frmOpenSample inside a using, runs the lambda and closes. Making the utilities parameter an optional IPanUtils rather than a required CQuietPanUtils lets a future test open a sample with the default message handling. When it is null I skip the assignment, so the window keeps whatever CreateMainWindow set up. One behavioural nuance is that the quiet object is now created before the window rather than after. That doesn't matter, because it's only attached after creation in either case.

In this file the work is mechanical. I delete the private WithSample and point every call at CDialogDriver.WithSample. The lambda signature stays (frmMain, objQuiet), so test bodies stay as they are. ForecastTests gets the same treatment. The IPR class drops frmOpen and calls CDialogDriver.frmOpenSample with its quiet object. The plot class keeps its own int-based WithSample, since the graph choice and box selection are specific to it, but its body becomes a call to CDialogDriver.WithSample on "oil-drawdown-buildup.txt". The closing now happens in the shared helper. While in CDialogDriver I'll also drop the TorraRo. qualifier on SelectBox's CFrmMain parameter so it matches the new helpers; I should check the namespace imports there still resolve CFrmMain.

Edge cases: if the lambda throws, Close is skipped but the using still disposes the window, the same as before. If bOpenTestData fails, the assert throws inside frmOpenSample before anything is returned. That means the created window isn't disposed by the caller's using. The old private versions had the window inside the using first, so this is a slight change. It's acceptable for test code, but worth noting.

No new test is needed. The existing facts in AnalysisTests, ForecastTests, the IPR tests and the plot tests are the pin. They must still compile and pass unchanged in substance, which shows the shared helper reproduces the old setup exactly. I'll also run a search for any remaining private WithSample or frmOpen copies in the unseen test files and move them over too.